The performance-filing sign-in window cannot get what it needs from the workspace. It has no way to read the filing service's address or the project code of the sheet being filed, and the filing's local parameters have no known data folder. Signing in should draw these from the workspace and never fail when no sheet or project is open.

Today the sign-in form builds its LoginConfig from MainPlatForm.Form_main_sys.YJBAWSURL and RowBizHelper.GetCurSheetProjectCode(). In this file, MainPlatForm only offers a lazily created placeholder Form. The helper class only hands out a SheetRowBiz for the active document workspace, and nothing reads the project code. A plain Form has no filing address, so I will put the address on MainPlatForm itself as a static property and point the form at MainPlatForm.YJBAWSURL. No address belongs in the code, so it returns string.Empty. With an empty Url, the sign-in probably ends in the "no answer" refusal that YJBALoginHelper.Login produces, but how WebHttpStatus.Post treats an empty address still needs a look.

For the project code I will reuse the same active-workspace lookup that the SheetRowBiz factory uses. Any missing link returns "": no AppWorkspace, no active workspace, no Document, no GcInfo, or a null PrId. I also want a SystemConfig whose DatabaseFileDir is the directory of YJBALoginHelper.XmlConfigPath. That folder is probably where FrameSetParameterMgr keeps its file. Each read builds a fresh object, and the callers that need it still need checking. Tests should pin "" for every missing link, the PrId when it is present, the empty address, and the directory value.